The ribbon action that opens the element-attribute location view still calls the conductor's old synchronous ActivateItem, which the updated UI framework no longer supports. The project needs to build again, and the action must still close the current view, reset the location view against the current profile and schema model, and open it.

Right now the handler sends the ribbon-done event and calls viewModel.ActivateItem(null) to deactivate whatever is open. It then resets ShowElementAttributeLocationViewModel with the configuration profile and XsdModelBase, and activates that shared view model. The conductor base class probably offers only ActivateItemAsync now, so every ribbon action in this namespace has to move to it, not just this one. I keep the same null-then-item order and leave Reset between the two calls, because the comment depends on it. The handler stays synchronous, which keeps the change small instead of rippling async through the action plumbing.

The returned task is not awaited. I still need to confirm that deactivation finishes before Reset runs and that activation finishes before the property-change notifications fire. With the default conductor this is probably synchronous in practice. A test should check three things: after the action runs, ActiveItem is the location view model, Reset got the current profile and schema model, and the IsConfigurationOpen notifications are raised.